The client does not build against the current ParamUseType enum. This display code, and several other report, print and query screens, refer to parameter use types that the enum does not declare: Normal, OriginalParam, Analytical, Report, Result, General, Default, PrintUseNormal and MicroPerformCheck. Every reference should point at a member the enum does declare, with the same meaning as before: report, custom, research or micro. The project needs to compile again, and the screens should keep showing the same parameters. Custom parameters must still come from the custom results, and research parameters must keep their star marker.

In this file the default display list holds ParamUseType.Normal. The row shading and both fill loops compare against ParamUseType.OriginalParam, and the fill loops use it to decide between paramList and customParamList. The star-prefix check asks whether the list contains both Normal and Analytical and whether the parameter is Analytical. None of these names compiles, so the project fails to build. Most likely the enum was renamed and these call sites were never updated. The other screens show the same pattern with Report, Result, General, Default and MicroPerformCheck.

I am mapping each old name to the declared member that keeps its role, rather than adding aliases to the enum. The ordinary report set, whether called Normal, Report, Result or General, becomes RePort. OriginalParam is the "look it up among custom results" case, so it becomes Custom. Analytical, the starred type, becomes Research. MicroPerformCheck becomes Micro. The spelling RePort looks odd, but it is the declared name and every caller has to use it as written. Aliases would leave two names for one value and hide which one is meant.

The switch to Custom matters most. If a custom parameter is routed to paramList, GetParamObject probably finds nothing there, and the code takes curObjs[0], which would then fail. The comments next to those lines still mention OriginalParam and Normal/Analytical, and they need updating to match. Once the build passes, the tests should check three things. A Custom parameter is filled from customParamList while every other type is filled from paramList. Rows whose name is in the array set are shaded dark only when they are not Custom. The star shows only when RePort and Research are both displayed and the parameter is Research.